The People component keeps the total number of domains in a field named count2. The name says nothing about what it holds, so the status line that shows people found against total domains is hard to follow. Give it a descriptive name without changing behaviour.

In People, the field count2 is set from domainCount right after Domains2.Count() is taken and before Domains2 is cleared. That keeps the total available after the list is emptied. Later it is concatenated into citystatus.text as the denominator next to countPeople, between two StringTable lookups. The trouble is only readability: count2 sits beside countPeople and domainCount, and nothing in the name says it is the domain total that survives the clear. I'm renaming it to domainTotal. I'm not merging it into domainCount, because that name is already a separate variable. Where domainCount is declared and what else touches it still needs a look, and folding the two together would risk changing behaviour. I'm not restructuring the status string either.

The field is declared here, assigned once, and read once. It stays an empty string by default, so if the counting branch does not run, the status line still shows an empty total as before. Since it is a partial class, I should search the other partial files for count2 before renaming. A test only needs to confirm that citystatus.text comes out the same, with the domain count after the slash.